Under Mono, OUTLET_REVIEW's "Comparison" view breaks after Refresh. Binding the query result to the grid fails while columns are auto-sizing. Hiding the product-reference column fails on its name. The row-pair colouring loop runs past the real rows. The outlet review needs to show each outlet's row with the area average below it, coloured as it is on Windows, so that the screen works the same on both platforms.

Today the refresh clears the columns and sets DataSource straight to the first table of the query result. Whatever AutoSizeColumnsMode the grid has stays active during binding, and Mono's DataGridView fails to size cells mid-bind. I'll save the mode, set it to None for the assignment, then put it back. That keeps the layout the designer chose rather than dropping auto-sizing for good. The code then hides Columns("REF_PROD"), but the query returns the column as "ref_prod", and Mono matches column names with case. I'll use the name exactly as the query gives it rather than rely on a case-insensitive lookup.

The colouring loop steps by 2 to Rows.Count - 1, pairing each row with the one below it. When the count includes the new-entry row, the last step can land on a row with nothing beneath it. Stopping at Rows.Count - 2 keeps every pair complete. A test should show the form, choose Comparison, refresh and draw the grid. It should then check the non-new rows: the outlet's own row followed by the area-average row, and only the expected photo-missing message.